The plot view throws when it is drawn narrower than one of its labels, for example a tick label or the flooding mark's tag on a small GZ plot. Math.Clamp rejects bounds where the minimum exceeds the maximum. A narrow or resized panel should still draw, with labels pinned to the left edge. Separately, reloading the plot's data should clear the hover fully, not only its index.

When PlotView lays out x-axis tick text, it clamps the text's left edge between r.Left + 1 and r.Right - sz.Width - 1. The mark labels work the same way, between plot.Left + 2 and plot.Right - sz.Width - 2. Once the measured text is wider than the area, the upper bound drops below the lower one. Math.Clamp then throws instead of returning a position, so painting fails. I could skip labels that don't fit, but that hides the mark's text exactly when someone shrinks the panel. Raising the upper bound to at least the lower one with Math.Max is smaller: the label pins to the left inset and may run past the right edge, which is acceptable. The tick loop still applies its `x > lastX + 4` spacing check, so overlapping ticks are still dropped.

While here, the data setter resets `_hover = -1` directly. I'll route it through SetHover((-1, false)) so the reset follows the same path as other hover changes. That probably also clears whatever state the setter keeps besides the index; I should confirm what SetHover does. The test should set the plot's width below the flooding label's width, invalidate it, and check that nothing throws.